The schema field enums have been renamed, and the billing execution code no longer builds against them. The combined cost-by-extension summary fields now use the Total_..._Charges names, the primary-number-on-set view exposes Directory_Number, and billing accounts use Account_Number. Bare references to BillingAccount, BilledAssignment and SetMain are also ambiguous or point at the wrong type. Captions, the directory-number repair on set billed assignments, and the missing billed-history record generation for sets and accounts should all work again against the current schema, with the same behaviour as before.

Today this part of BillExecution refers to schema types by bare name: BillingAccount, BilledAssignment and SetMain. It also uses field names that the schema enums no longer have. In UpdateCaptionsForNumberCircuitSummaryDetails the captions target OT_Charges, MR_Charges and CL_Charges on the combined-cost-by-extension summary view. The set query uses PrimaryNumberOnSet.Fields.Primary_Number. The account query uses BillingAccount.Fields.Billing_Account_Number. The sibling files are being moved to the renamed fields in the same way, for example Account_Number on the billing account and Total_Call_Charge on the portal summary. So this file probably stops compiling once those enums change.

The bare names are a second problem. The project also has a DAO class called BillingAccount, so an unqualified BillingAccount can resolve to the wrong type. The other files already write Schema.BillingAccount.Fields.Account_Number. I will fully qualify every schema type here as Schema.BillingAccount, Schema.BilledAssignment and Schema.SetMain. That covers the Account_Type enum comparison against Government and every Fields reference in the directory-number repair routines. A project-level import alias is the other option, but it would affect unrelated code, and explicit qualification matches what the neighbouring files do.

For the fields, I am swapping names one for one. OT_Charges becomes Total_One_Time_Charges, MR_Charges becomes Total_Recurring_Charges, CL_Charges becomes Total_Call_Charges, Primary_Number becomes Directory_Number and Billing_Account_Number becomes Account_Number. The caption texts stay the same, the Government versus Reimbursable branching stays the same, and the zero-default behaviour of accountType when AccountType is absent stays the same. The SQL shapes do not change: the null-or-blank directory number filter, the ORDER BY UniqueCreatedDate DESC, and the left outer join on the association tables all keep their form. Only the column names resolve differently.

One edge case needs care. In the set and account generators, the SELECT builds columns with Fn(..., True), while the ordinal lookups use Fn(...) or Fn(..., False). If I rename a field in one place and not the other, Columns returns Nothing and .Ordinal throws at run time, not at compile time. So Directory_Number and Account_Number must be changed in both the SELECT and the AddMissingBilledHistoryRecords_AddMissingRecords call. The association schemas BilledAssignmentSetMainAssoc and BilledAssignmentBACAssoc stay unqualified, as does ItemType.DIRECTORY_NUMBER_Set. That should be fine, but it is worth confirming that they do not collide with anything.

Beyond this file, I still need to check the other parts of BillExecution and any remaining callers of the old enum members. The portal summary partial is already being moved, but the captions for the mission-funded columns in this method are unchanged here. I should confirm their field names still exist. I also need to check that the renamed view fields really map to the physical column names the views return, because SetColumnCaptionIfColumnExists silently does nothing when a name does not match.

Tests should pin down the following:
- A summary table for a Government account gets the plain "Total ... Charges" captions.
- Any other account type gets the "Total Reimbursable ..." captions.
- Set billed assignments with a null or blank directory number take the number of their most recent child.
- The missing-record generators for sets and accounts run without a null-column failure and pass the ordinals of the directory number and account number columns.